On the Halloween machine's prizes screen, if I press the down arrow and leave the screen before the scroll finishes, the arrow stops working once I come back: the list no longer scrolls. Arrow scrolling should keep working after leaving mid-scroll, and a test should guard it.

PrizesScreen scrolls the list with a lerp that is guarded by m_scroll_to_position_lerped_locked. While that flag is set, arrow presses are probably ignored, and the flag is only cleared when the lerp runs to completion. Pressing PrizesBack disables the screen, which probably stops the running coroutine before it reaches the unlock. The flag stays true, so every later arrow press is refused. I could try to make the lerp clean up after itself, but disabling the object kills the coroutine, so that code never runs. The fix belongs in the teardown instead: an OnDisable that sets the lock back to false, so the screen always comes back unlocked.

The test opens Halloween, goes through HUDMenuButton and PrizesButton, and presses PrizesArrowDown. It then leaves with PrizesBack, reopens the screen and presses the arrow again. After "wait 1" it asserts that PrizeList's UIScrollList.ScrollPosition is 0.25f. That is where I expect the second press to leave the list, which proves the arrow still scrolls.